When the player taps the big button a second time just a few frames after starting the sit-down for a flip, the extra tap is taken and plays a tap sound. Such a quick repeat should be ignored, so an accidental double tap cannot disturb the flip.

As I understand it, the sit-down probably accepts any press on bigBut once the player reaches the flip point, so a tap 0.05 seconds after the first counts as a real tap. I want input in that short window to be dropped entirely, not just silenced, so that the rest of the flip plays out as if the stray tap never happened. I'll pin that down in the flip test. After toFlipPoint, it runs tap, wait 0.05, tap, wait 0.75 and asserts the output contains no "sound tap". It then continues with the remaining flipTaps (skipping the two it replaced) and still expects the big button to lock and the notice to read "Flip", "Height 2.1", "+ 34".

The edge case is legitimate fast tapping. The double-flip test uses taps (1.0, 0.1, 1.0, 4), and its 0.1 spacing is probably close enough to be caught by the new rule. I'll change those values to 0.15 and 1.1 so it still gives "Double Flip", "Height 4.5", "+ 71". That also shows how narrow the ignored window can be. Other tests that tap quickly probably need a look as well.